The sailboat controller imports Boo.Lang, a scripting-runtime namespace it does not appear to need, and spells out Unity types and negation in a roundabout way. It should read as plain, idiomatic C# with the compass and windex behaving exactly as they do now.

The controller finds the compass needle and the windex under the main camera in Start, writing the type as UnityEngine.Camera even though UnityEngine is already imported. In Update it sets the needle's local yaw to 0f minus the boat's yaw, so the needle counter-rotates against the boat. The Boo.Lang import probably serves nothing here, and it can make short names ambiguous, which may be why the type was written out in full. I am dropping the import, using plain Camera, and writing the negation as a unary minus. The same cleanup is happening in Sailboat and Wind, so this file should follow the same style.

Before removing the import, I still need to check that nothing else in this class resolves through Boo.Lang. The unary minus differs from 0f minus y only for a zero yaw, where it gives negative zero. Euler angles treat that the same, so the needle does not move differently. A test should confirm that after Update the needle's local y equals the negated boat yaw, that its other axes are left untouched, and that a missing windex is still skipped.